Several test fixtures build the rewards popup by hand, and each copy differs. Some omit the LevelUp/Level/LevelLabel label, some leave the inner Popup showing, and some register no reward row prefab. This file also repeats the other player's chat entry prefab that another test class already builds. The copies drift from each other and from the real scene, so a change to what RewardsBehaviour looks up can break some tests and not others. Every test should get the same scene-faithful popup and entry prefab.

In this file, two setups build their own fixtures. One builds a "chatItemTheirs" prefab with its Time, Level, Text and Title labels, the avatar and flag textures, the SeeButton, the TextBody sprite and its behaviours, then registers it as "Online/chatItemTheirs". SmartFoxTests already does the same in its private RegisterTheirsEntry. The other creates a "RewardsPopup" under PopupsRoot, already active. It has only a bare Popup/LevelUp child, no MultiLabel at Popup/LevelUp/Level/LevelLabel, an inner Popup that stays active, and no "Reward" row prefab. Other test classes build their own variants too. One of them is more complete and has LevelLabel, a hidden Popup, and the row prefab. I take that fuller version as the reference and move it into a shared public helper on GameRun. It builds the host inactive, adds RewardsBehaviour, then activates it, so the behaviour starts with its children already present. It returns the behaviour, and every caller uses that helper.

For the chat entry, I open SmartFoxTests.RegisterTheirsEntry to internal and call it here, instead of keeping a second copy that can drift. It makes its own inactive "Prefabs" root, not the one this setup already has, and that should not matter to anything that only loads the prefab by path. Tests that open the rewards popup should now show that LevelLabel resolves and that the popup starts hidden. The chat tests should still load "Online/chatItemTheirs" with every child the entry expects.